The setup form that tests the standalone or network database connection refers to its controls, its state flag and its printout dialog field through short, meaningless names such as adj, adp, adt, adm, adn, adk and adr. Reading the connection-test and checkbox handlers means guessing which label, button or flag each one is, and the comments inherit the same names. I want these members to have descriptive names, with the comments updated to match, so the form can be maintained. Nothing the user sees or does should change.

The connection-test handler first turns off Ⴀ and adj and makes adp visible. Then it tries the branch picked by Ⴈ. On either failed test it hides adp, shows an error, turns Ⴀ and adj back on, sets adt to false and returns. The other error path hides adp, re-enables the two controls through direct Enabled assignments and leaves adt untouched. On success it hides adp, shows the message that matches Ⴈ.Checked, sets adt to true, shows adm and adn, disables adj, greys it to DarkSlateGray and leaves Ⴀ enabled. A separate method stores an AccountPrintoutSetupDialog in adr, scales it, places it 80 right and 40 down from the parent's child-form origin, and shows it. The checkbox handler enables adk and Ⴓ when its check passes and disables them otherwise, and both it and highlightNextButton enable adj and colour it DarkRed, the checkbox handler doing so only on some paths.

None of that is hard to follow except for the names. Nothing in adj says it is a button, and nothing in adt says it is the flag that records whether the settings were applied. The comments repeat those names, so they do not help either. I'll give each member the name the form's control declarations use: btnAbout, lblFreeUpgrade, settingsChanged, lblConvertInfo, btnConvert, lblServer and accountPrintoutSetupDialog. The button that highlightNextButton colours ends up called btnAbout, which reads oddly. Even so, I would rather match the declared control than invent a name that disagrees with the designer. A more meaningful rename of that control is its own job. Ⴈ, Ⴀ and Ⴓ keep their current, unclear names for now, because I don't yet have a confident name for each.

This stays a pure rename. The handlers mix helper calls, such as AnimalChargesTableAdapter.ႣႨ and BookingEditSuite.ႰႷ, with direct property sets like btnAbout.Enabled and lblFreeUpgrade.Visible. Making those consistent is tempting. But those helpers take extra numeric arguments whose purpose I haven't checked, so swapping one form for the other could change behaviour. The ordering also stays exactly as it is: re-enable before the flag write, and the message before the success state. The one branch that does not touch the flag keeps that behaviour too. Changing any of these belongs in a separate, reviewed change.

Each member has to be renamed wherever it is declared and used. That probably includes the designer partial for this form, where the fields are created, placed and wired to events. Any other partial or caller that reaches these fields needs a look too. The comments inside the handlers must use the new names so they still describe the code, for example the notes on when settingsChanged is false or true. The same kind of renaming is going on in other forms at the same time, such as the task editor and the booking chart. I need to avoid clashes with names already in use on this form and make sure no two renames collide.

The compiler catches missed references in code, but not in strings or reflection. Designer resources keyed by the old field names could still break, for example localised text or layout entries. So I'll check any resource files that mention the old names, and check that nothing looks controls up by name at runtime.

Tests should pin down that behaviour is unchanged. After a successful test, settingsChanged is true, lblConvertInfo and btnConvert are visible, lblFreeUpgrade is hidden, btnAbout is disabled and DarkSlateGray, and Ⴀ is enabled. After either failed test, settingsChanged is false and both Ⴀ and btnAbout are enabled again. When the checkbox check passes, lblServer and Ⴓ are enabled, and btnAbout is enabled and DarkRed wherever the code sets that.